The edit gate for the support account ("الدعم الفني") in the bill screens also compares the user's password against a fixed literal, and each screen uses a different literal. The support account should be able to edit bills, by button and by F8, whatever its password is.

Today the edit button handler, for sales and sales returns, and the F8 branch of the key handler call Edit() only when FrmMain.currentuser.name equals "الدعم الفني" and currentuser.password equals a hard-coded string. This screen compares against "SUPPORT_PASSWORD_PLACEHOLDER", while the other bill screen compares against "SUPPORT_PASSWORD". So the rule depends on a literal baked into each form, and it stops matching as soon as the account's real password differs from it. The user has probably already been checked at login by the time currentuser is set, so I will gate on the account name alone. I am not moving the literal into a shared constant, because that would keep the password in the code and still break when the password changes.

I am changing both places in this form and the matching pair in the other form, so button and F8 behave the same. Everything else stays as it is. F8 still runs only while the edit button is visible, and other bill types still go through the CanEdit check, as the comments describe. Tests should check that the support account gets Edit() from both the button and F8 whatever its stored password, that F8 does nothing when the edit button is hidden, and that other users see no change.